Two behaviours lack coverage. AjustaIdsApagandoExtremos_MC, given an id that no pixel of the picture carries, should give up after a bounded number of tries and return the picture unchanged, not keep searching. CPID.RotateImage's Image overload should return the picture it is given, turned. Both should be guarded by tests so neither can regress quietly.

The polishing step in CForm.4, AjustaIdsApagandoExtremos_MC, repeatedly trims extremes of a region identified by an id. When no pixel carries that id, the intended stopping rule is to quit after width plus height tries. That is the case most likely to turn into an endless loop, so the test has to catch a hang rather than block the suite. I run the call inside a Task and wait at most 20 seconds. I feed it a 4×4 grey picture of all zeros with id 255 and the second argument 3, whose exact meaning is unclear to me, and check that an inner pixel such as [1,1] still reads 0. Whether the method itself needs a fix for this case still needs a look.

For CPID.RotateImage I exercise the Image overload at angle 0 on a 3×3 picture filled with 200. I read the centre pixel of whatever comes back, not a fixed coordinate, because the output may be resized or padded. That keeps the test focused on whether the content survives. Alongside this, the quantization tests elsewhere gain a range-relative case for Quantizacao_FclfR.